The history database class's list-returning methods are hard to read. Many methods build and return a collection under a local name that only repeats its type, and the error entries built in the catch blocks, plus the loop over logged events, use a two-letter name that says nothing. Anyone following the paging, filtering or error paths has to keep translating these names in their head. Please give these locals names that say what they hold, applied the same way in every method. Nothing the methods return or write to the database should change.

Each list-returning method in this class follows the same shape. It declares an ArrayList local named arrayList, fills it from a SQLite reader, and returns it. Where rows come back for the page in aq, they go in at index 0; otherwise they are appended. In the paged methods the local starts as null. If an exception occurs, either in the inner version-read block or in the outer try, the catch builds an OC.NC named nC. It sets A to the current time, jx to OC.C, and B and C from the exception's message and full text. It then replaces the list with a new one holding only that entry. The insert path builds OC.NC entries for rows that failed to insert, and the event-writing loop casts each item of events to OC.NC. Both use nC as well.

The problem is naming, not behaviour. Neither arrayList nor nC says what the variable holds, so every catch block and every return statement has to be read closely to see that the method hands back either data rows or a one-element error list. I want result for the returned collection and error for the OC.NC instances. That makes the two-outcome contract visible at a glance and matches comments like the one in the -5 refresh path, which I will reword to speak of result.

The code plainly invites a bigger cleanup. The five-line error-entry block appears almost word for word in two catches per paged method and once in the grouped traffic method, so a helper that builds the one-element error list looks tempting. I am not doing that here. Pulling out a helper changes control flow shape and makes this harder to review as a pure rename. It would also be worth doing on its own, with its own check. Likewise, I leave OC.NC's fields (A, jx, B, C, D, E, F) and the method names alone, because other files probably depend on them and that would spread the change.

Scoping is the main thing to check. C# rejects a local that shadows another local in an enclosing scope. So in each method I need to confirm there is no existing result or error in an outer or inner block. In the insert method the list is called errors, so a block-local error inside the inserted == 0 check is fine. In the paged methods the inner catch sits inside the outer try, and the outer catch is a sibling of that try, not an enclosing block. So two declarations of error in one method do not clash, just as two nC declarations did not. The events loop is where error fits worst, since not every logged event need be a failure. I still keep one name for every OC.NC so readers can link the construction sites with the writer.

Nothing outside these method bodies needs to change, because all the renamed identifiers are locals. Return types, parameter lists and the paging ref argument stay the same. I will also update the comment in the refresh poll branch so it doesn't refer to a name that no longer exists.

Any tests should pin down behaviour I must not shift. Page -5 with an unchanged version returns null. A thrown exception yields a list with exactly one OC.NC whose jx is OC.C and whose B holds the message. Rows for page aq come back reversed relative to the query. The grouped traffic method still appends its totals item last. paging.F is at least 1 after the paged methods, even on failure.